The viewer has trouble building and running beyond its usual Windows setup. It refers to a channel-order value that the wrapper's enum no longer names the old way. Its settings and install paths are built by gluing backslashes together. Its OpenGL version check fails when the driver's version string has a space before the next dot-separated part, for example a vendor suffix. As a result, the viewer and the new test projects cannot build against the current wrapper. The version check and path helpers should cope with these inputs, and the source-image channel order should still be set to BGR.

The viewer sets the source channel order for both cameras in the image-info step. It does this with channelOrder.BGR. The wrapper's enum member is now CO_BGR, as the wrapper tests already use it, so the viewer stops compiling until both calls follow. This is only a rename of the enum member. Both camera indices 0 and 1 must change, and the error handling around them stays as it is. I should still check the rest of the project for other channelOrder uses.

openGLVerNotEnough splits the GL version string only on '.'. With a version like "4.6.0 Vendor 1.2", the third piece becomes "0 Vendor 1", and an int.Parse on it would throw. I don't expect the parse of index 0 to break, but I'd still confirm what the function reads from later pieces. Splitting on both '.' and ' ' isolates the numeric pieces. It keeps the existing `versions.Length >= 3` guard meaningful, whereas doing a regex here would be overkill.

getPublicFolderPath concatenates "\\Lanvovio\\3D\\viewer settings". getInstallFolderPath searches for a literal backslash. I'd switch to Path.Combine with one segment per folder, and to Path.DirectorySeparatorChar. On Windows this gives the same strings and the same parent-of-exe folder, and the code no longer assumes the separator. The new dialog tests rely on getInstallFolderPath returning the parent of the entry assembly's folder, since it holds the shipped settings, so that behaviour must hold. A test should pin down a version string with a trailing vendor word, that the install folder is the exe folder's parent, and that the public folder still ends in Lanvovio, 3D, viewer settings and gets created.